Every test class that launches the game has to remember to copy the mission database beside the shadow-copied Host assembly, or Program.Launch cannot find assets/db.db. The same workaround is repeated in several classes. Any class with no setup of its own should simply find the database there.

Right now QuestTests has a constructor that calls PutDatabaseBesideHost. That method does nothing if assets/db.db already sits beside typeof(Program).Assembly.Location. Otherwise it creates the assets folder and copies the database from AppDomain.CurrentDomain.BaseDirectory. DailyTests, ColourTutorialTests and ShopTests borrow QuestTests.PutDatabaseBesideHost in their own constructors, which makes them depend on an unrelated class. RunTest repeats the same copy in a static constructor. Any new class that forgets the call fails at launch. Two classes running in parallel can also both see the file missing, and then both call File.Copy without overwrite.

I'm removing every one of these copies and keeping a single provision that all game tests reach. The likely homes are the shared GameTest base or the test build's output step; whichever I use still needs a look. QuestTests keeps its Db helper untouched. A test should pin down that a class with no setup of its own can launch and read a value from the database.